The breeder health worksheet code compares an animal's sex against several different names for the same thing. This file uses Boar and BreedingFemale, and related health screens use Breeder, F and Femelle. The result is inconsistent and confusing, and it breaks as soon as the sex enumeration settles on one vocabulary. Every sex check in the breeder health worksheets, results and treatment inputs should use the same male and female values. Boar names, boar/sow/gilt counts and the sow career-sheet shortcuts must keep behaving exactly as they do now.

In this worksheet, sex decides three things. It sets BoarName on a treatment detail. It splits the summary into BoarsNumber versus the female branches: the comment says every non-boar counts as a female, gilts are never counted by parity, and other females go to ParityTwoSows or FirstParitySows. It also drives the per-population totals, where sows and gilts are rows with BreedingFemale plus IsGilt, and boars are rows with Boar. Other health files ask the same question under other names: Breeder, F and Femelle. The domain only needs two values, so I am renaming the comparisons to Sex.Male and Sex.Female everywhere. In this file that means Boar becomes Male and BreedingFemale becomes Female.

One option is to leave the old names as aliases on the enum, the way the population list maps BREEDER to Females. I prefer a straight rename. Aliases would keep the several-names problem alive, and readers would still have to check which names are equal. The branch structure stays the same. The boar test is still the only explicit check in the summary, so anything that is not Male still falls into the female path. The population counts still require a non-empty BreederId and an exact sex match, so a row with any other sex value is still left out of all three totals. The result view's Sex.Value still throws when Sex is null. I am not changing any of that.

The other files that compare against the old names need the same rename: the result view, the persistence results, the treatment input, and the treatment log. Any files not yet updated will fail to compile, which makes them easy to find. The HealthProtocolPopulation values used by the filter, SowBatch, GiltBatch and BoarBatch, probably need a look to make sure they still resolve. Tests should cover these cases. BoarName is set only for Male breeders. BoarsNumber increments only for Male. Female gilts and non-gilts land in the right counts. When a population is not selected, its total stays at zero.